The unlock checks in CheckForUnlocks are hard to read because of their local names. The three checks for characters, powers and dungeons each take a parameter called `level1`, which says nothing about what it holds. The flag that records whether every character is unlocked is called `tBest`, which is just as unclear. I want these renamed so each one says what it means: the current game or dungeon level being checked, and whether all characters are unlocked. Behaviour must stay exactly the same, since this code decides what the player unlocks.

The three private methods CheckIfCharacterWasUnlocked, CheckIfPowerWasUnlocked and CheckIfDungeonWasUnlocked each take an int named `level1`. They use it in two ways. First they compare it against a level number: against `dungeonLevelsToUnlockCharacters[i]` for characters, `GetDungeonNumberToUnlockThisPower(i)` for powers, and the loop index `i` for dungeons. Then they pass `level1-1` to `GetThisDungeonHighScore` to read the high score of the dungeon just played. So the value is the game level, one-based relative to the high-score index. The trailing "1" suggests nothing and even hints at a constant. In the dungeon check, a boolean `tBest` starts true and becomes false if any entry in `thisCharacterUnlocked` for indices 0 to 9 is false. When it stays true, the block marked "UNLOCK special dungeon" runs. The name gives no clue to any of that.

Nothing is broken. The need is readability, matching similar renames going on elsewhere in the project. There, `delay1`/`delay2` become `delay` with `this.` qualification, `requre` becomes `newCharacterSubType`, and `isThereABananaBehind` becomes `otherCardWillChangeItsPlace`. I'll name the parameter `gameLevel` and the flag `allCharactersUnlocked`.

I considered a bigger cleanup. I could fold the nested ifs together, replace the `for (int i = 0; i < 6; i++) if (i == gameLevel)` scan with a direct index check, or compute the `gameLevel-1` high score once per method. Those would change structure in code that grants unlocks. The `i == gameLevel` loop in particular only acts when `gameLevel` falls between 0 and 5, while a direct index would need its own bounds guard. A pure rename keeps every comparison (`==` and `<=`) and every index expression identical, so I'm limiting myself to that. The literal loop bounds of 10, 12 and 6 and the `gameLevel-1` offset also stay as they are.

There are no edge cases to weigh, because semantics don't change. The one thing I'll check is that the new names don't shadow any field of the class, especially `gameLevel`. If a field with that name exists, the parameter would hide it inside these methods, and any intended field access would silently read the parameter. The methods are private, and callers pass arguments by position, so callers need no edits. There is no Unity serialization impact either, because only parameters and a local are renamed.

A test should pin down unchanged behaviour. Take a set of unlock data and high scores, and check that a given level produces the same unlocked characters, powers and dungeons as before. Also check that the special-dungeon branch fires only when all ten `thisCharacterUnlocked` entries are true. Beyond that, a clean compile is the main verification.